The tile conversion code does its own degree-to-radian and radian-to-degree arithmetic inline in WorldToTilePos and in the reverse tile-to-coordinate method. We should use the project's shared GPS conversion helpers so angle handling lives in one place and stays consistent. Tile results must not change.

Right now WorldToTilePos turns latitude into radians by writing out lat * Math.PI / 180.0 by hand. The reverse method turns the result of Math.Atan(Math.Sinh(n)) back into degrees with 180.0 / Math.PI times the value. GpsCalc already supplies DegreeToRadian and RadianToDegree. Keeping a second copy of these formulas here means anyone reading or changing angle handling has to check two places. I'll replace both inline expressions with those helpers. I'm not adding a new helper or changing the Mercator math around them. Longitude stays in degrees as it is, and the clamping of x and y to 0..n-1 is unaffected.

Before relying on the helpers I still need to confirm that GpsCalc's implementations are plain pi/180 scaling with no rounding or normalisation. Otherwise tile indices near boundaries could shift. A test should round-trip known coordinates through both methods at a few zoom levels, including zoom 0 and latitudes near the Mercator limits. It should assert that the tile x and y values and the returned lat/lon match the current values exactly.